When a user buys a prepaid item in the user center, two purchases submitted at nearly the same time can both go through even though the balance only covers one, leaving the account overspent. A purchase should succeed only when the current balance actually covers its price.

Right now the purchase handler loads the item with PrepaidCenter.GetPrepaidById and compares its Price against this.oluserinfo.UserMoney. That is the user info the page already holds, probably read when the request began. It then goes on to deduct through a new UserCenter. Nothing stops a second request from reading the same old balance in between. Both pass the check and both deduct, so the check-then-take is a race and the cached balance makes it worse.

I'll wrap the check and the whole purchase branch in a lock on UserCenter.AcountLock. Inside the lock I'll re-read the balance with UserCenter.GetFullUserInfo(this.userid) instead of trusting oluserinfo. Using the shared lock that already exists, rather than a new one local to this page, should serialize this with other balance changes, though I still need to confirm those paths take the same lock. This lock only covers requests within one process. The insufficient-balance message stays the same. A test should fire two concurrent purchases against a balance that covers just one and check that exactly one succeeds and the other gets the insufficient-balance message.